Formula functions that turn their arguments into numbers get date values wrong in some workbooks. When a date reaches one of these functions, whether directly, inside an array, or through a conversion step, the serial number depends on the workbook's HTML colour setting rather than on its date system. Workbooks that use the 1904 date system can therefore calculate wrong results. Toggling the unrelated colour option can also change formula output. Every formula argument conversion should follow the workbook's own date system, so results match what the spreadsheet shows and nothing unrelated shifts them.

Many formula implementations pass a flag from the calculation context into the shared conversion helpers: IsTypeFunction.TryHandleChar, ReadFile, Whitespace and GetLocations, and FlxDateTime.ToOADate. That flag is the context's Html4Colors. ToOADate plainly takes the date-system switch, and TryHandleChar and Whitespace convert text values into doubles. So in every one of these places the boolean probably means "use the 1904 date base". Feeding it Html4Colors couples date arithmetic to a display option. A 1904 workbook then gets 1900-based serials unless the colour flag happens to be set, and the reverse also happens.

The contexts these functions already receive expose Dates1904. The narrow fix is to pass that value wherever Html4Colors is passed today. I could change the helpers to take the whole context so callers cannot pick the wrong field. That would alter many signatures across the project, though, and the helpers would depend on a context type they do not need now. Keeping the boolean parameter and correcting the arguments keeps the change mechanical and easy to review.

The wrong argument appears in many files. These include the probability and statistic functions here, the aggregation loops over array cells, the rounding and currency-format functions, the format-flag parser, and the number-coercion routine that calls ToOADate. I need to search the project for every Html4Colors passed into these helpers and fix each one, not just the ones I already know about. Some paths deserve attention: array arguments converted cell by cell, single scalar arguments where booleans and numeric text are coerced, the GetLocations path used while building a result array, and the branch that returns a DateTime through ToOADate.

Tests should set Dates1904 on a workbook and feed a date into a sampling of these functions, both as a scalar and inside an array. They should check that the serial and the final result follow the 1904 base. A second set should flip Html4Colors while holding Dates1904 fixed and confirm that no formula result changes.